The ad tests no longer match how the game actually starts. The first scene now brings up the real title screen on its own, along with its login bonus, so a new player may already have points once the game is running. The tests still assume the balance starts at zero. Some tests also build a separate title screen and set up the house-ad app list only after startup. The tests should check points relative to whatever the player holds at startup, and they should use the title and house ads that startup itself produces. That way they test what players really see.

StartGame builds the first scene and steps frames until the frame count passes 1 and the fade is done. Several tests then assume the player holds exactly zero points. Two examples: the check that a movie-ad click pays nothing while offline, and the Tapjoy test, which expects 0 and then 300. The recommend-button test creates its own Scene_Title under the scene root with Scene.Create and calls HouseAds() only after the game has started. Now that the first scene loads the title's prefab itself, and the title opens the login bonus, the balance after startup can be nonzero. A second Scene_Title would duplicate the one already running.

The fix for the points checks is to read GameSaveData.GetHavePoint() once StartGame returns, and then to assert the unchanged value or the value plus the expected gain. I could zero the saved points instead, but that would hide what the login bonus actually does. Reading the starting value keeps the tests valid whatever the bonus pays. In the Tapjoy test I have to read it before the first Balance is set, so that the forgotten 500 and the added 300 are both measured from the same base. The same pattern probably applies to other test files that assert absolute balances, such as the debug-point and result tests.

The house ads need their app list in place before the title starts and reads it. Calling HouseAds() after the frames have run is too late, so StartGame takes an optional flag that sets them up right after FirstScene.Build and before stepping. The flag defaults to false, so the other tests keep their current startup. The two house-ad tests then take HouseAdManager.Instance directly. The recommend test finds the running title with GetComponentInChildren<Scene_Title>() instead of creating one.

The tests should still confirm that an offline movie-ad click leaves the balance unchanged. The Tapjoy test should confirm that the first balance is dropped and the next 300 is added on top of the starting points. The recommend test should confirm that UpdateRecommendApp on the real title picks app 0. Each test keeps NoScriptErrors() at the end where it already has it.